The serializer for the team PVP matching-fail packet maps wire values 0 through 4 of `eFailReason` to enum members that no longer match what those numbers mean. They are names such as `TPMFR_TYPE_FAIL_PARTY_ALREADY_MATCHING` and `TPMFR_TYPE_FAIL_EXPIRED_REMATCH_TIME_ENEMY`. The `Def.ETeamPVPMatchingFailReason` enum now uses `NONE`, `TIME_OUT`, `GRADE_FAIL`, `NO_OPPONENT` and `GOTO_SD` for those values. The read and write paths for this field should use those names, in that order, so the code builds against the current enum and each wire value still round-trips to the intended reason.

On write, the code emits a field header for field 2 as a Variant. It then checks the reason against five enum members through a nested chain of inequality tests and calls `ProtoWriter.ThrowEnumException` only when none of them match. On read, it switches on the raw integer: cases 0 through 4 each assign one member, and the default calls `reader.ThrowEnumException`. Both paths still refer to the old `TPMFR_TYPE_FAIL_*` names.

The enum's members have been renamed. The sibling serializers for other team PVP enums are getting the same treatment: `ETeamPVPLeaveReason`, `ETeamPVPUserState` and `TeamPVPDecision` all move to short names like `NONE`, `ATTACK` and `GiveUp`. This file has to follow suit. If these references are left alone, they will probably fail to compile once the enum's old names are gone.

The key decision is which new name goes with which wire number. I keep the numeric positions exactly as they are. Case 0 becomes `NONE`, 1 becomes `TIME_OUT`, 2 `GRADE_FAIL`, 3 `NO_OPPONENT` and 4 `GOTO_SD`. The write-side inequality chain is updated in the same order, so both directions agree. I could have cast the enum to an int, or rewritten the nested ifs as a switch like the one in the `TeamPVPDecision` writer. But keeping the existing structure makes this purely a rename and leaves the serialization shape unchanged.

One edge case matters. The read path covers exactly 0 through 4 and throws on anything else. The write path throws for any value outside the five named members. Neither bound changes. If the enum gained a sixth member, it would still throw, and that is correct until the wire table is extended. I also want to confirm that the enum's underlying integer values line up with these positions. That is probably true given the `NONE` at 0 convention seen in the sibling enums, but the enum definition still needs a look. Any other code that switches on `ETeamPVPMatchingFailReason`, such as UI messages for a failed match, probably references the old names too and needs the same rename.

A test should round-trip each of the five members through serialize and deserialize and check that it comes back as the same member. It should also pin the raw wire values: `NONE` as 0 through `GOTO_SD` as 4. Finally, it should confirm that an out-of-range integer, such as 5 on read, still hits the enum exception rather than silently mapping.